The auth-code service short-circuits certain mobile numbers and codes. For two numbers it answers CreateAuthCode locally with a canned code, and CheckAuthCode accepts certain fixed codes or numbers without asking the server. So a wrong code can pass. Every create and check should go to the server, which accepts only the code it actually sent. A refused create must not crash the service.

Right now CreateAuthCode returns a fabricated AuthCode with status 0 and code "000000" whenever the number is "09120000001" or "09120000002", and never calls the API. CheckAuthCode returns status 0 without calling the API for the codes "654312" and "123465" and for the numbers "09120000003" and "09120000002". I am removing both bypasses so every request goes through _rest.RunService to the server. I am not keeping the bypasses behind a test-only switch, because the point is that only the real sent code is accepted. Removing the bypass exposes one problem. When the server refuses a create, for example for an empty mobile number, the result is probably still a success but its message is probably null. The current code writes ReferralCode onto that message unconditionally, so I need to guard it with a null check.

The test should loop over an ordinary number and the formerly special "09120000002". For each, it checks that "654312", the formerly magic code, is rejected with status 1, and that the code actually sent is accepted with status 0. It should also check that the ReferralCode is echoed back. Finally, a create with an empty MobilePhone should come back with status 1 and not throw.